When the NACHA file is built, the number of all-nines filler lines that pad the last block, and their width, are worked out apart from the file control record. The padding could then disagree with the control totals. It should match the control record's block and entry/addenda counts, with filler lines at the fixed NACHA record width of 94.

Right now the filler loop after FileControlRecord is appended works out its count from GenerateBlockCount() and GenerateEntryAddendaCount(). Those are calls separate from the values written into the control record. It takes the filler width from FileHeaderRecord.ToString().Length. If the generators and the control record ever drift apart, for example if the control record is filled at another time or the helpers count differently, the padding no longer matches the block count the file reports. Tying the width to the header's rendered length is also fragile. Any formatting slip in the header would spread into every filler line.

I'll read BlockCount and EntryAddendaCount straight from FileControlRecord so the padding agrees with what the file claims. I'll hard-code the width as 94, the fixed NACHA record length. It is probably worth checking that those properties are already filled in before this point. A test should check that the total line count is a multiple of 10 and equals BlockCount * 10, and that every filler line is exactly 94 nines.